SceneKit decides for itself which fields of a component count as serialized and what a collection field holds, using private rules that copy what a serialization helper elsewhere in the project already decides. If the two sets of rules drift apart, SceneKit's auto-fill will fill fields the rest of the tool ignores, or skip fields it uses. SceneKit should follow the project's one shared definition of serialized fields and collection element types. The rarely used Type-based way of making a component should also go, keeping only the generic one.

Right now Fill walks SerializedFields, a private copy of the Inspector rules. It goes up the class chain until it reaches the engine's assembly and inserts each class's fields at the front, so base-class fields come first. It keeps fields that are public or marked SerializeField, and drops readonly fields and fields marked NonSerialized. ItemType gives the element type for arrays and List<>, and null for anything else, which is why Fill tests `item ?? type` against Object. The project already has Serialization.Fields and Serialization.ElementType for the same job. Keeping a second copy in SceneKit means any future change to what counts as serialized, or to which collections are recognised, reaches only one of the two places. So I am removing both private helpers and calling the shared ones.

Two details have to hold. First, the shared ElementType must return null for a field that is not a collection, or the `item ?? type` check changes meaning and plain Object fields get skipped. Second, the shared Fields should probably still list base-class fields first and still stop at the engine's own types. Order can decide which found object lands in which field, so I need to check that it matches before I rely on it. If the shared helper also accepts more collection shapes than List<>, SceneKit will start filling those too. That is the point of sharing, but I should notice it.

The non-generic Make(Type, …) is public, so the generic version is not necessarily its only caller. I am folding it into Make<T>, which adds the component with AddComponent<T> directly and needs no cast. Callers of the Type overload still need a look before it goes. A test should use a component with a base-class field, a private SerializeField, a readonly field, a NonSerialized field, and both an array and a List of components. It should check that exactly the expected fields get filled, in the same order as before.